The UI.Common view models no longer build against the updated dependencies. The Unity container now lives in a different namespace, and the shared VdcCommon enums use new names. The alerts list, which registers a search for error-severity events, needs to compile again and keep working.

This file imports Microsoft.Practices.Unity. It also registers its error-alert search with SearchType.EventsSearch and keeps the returned live collection as Alerts, with the search id stored in AsyncSearchId. After the dependency update, neither the namespace nor that enum member resolves. The Unity types are probably the same ones under the plain Unity namespace, so switching the using directive should be enough. For the search type, the events search is now named SearchType.AuditLog. I keep the query text "Events: severity=error", the page size of -1, the out collection and the AsyncSearchId assignment exactly as they are. That way the base class can still stop the search.

Sibling view models need the same kind of renames, such as VmPool becoming VmPools and User becoming DBUser, plus several action and query type names. I should still check that no other file uses EventsSearch. A test should confirm that the alert search registers under AuditLog and that Alerts is the collection the frontend returns.